On the saved bank cards screen, two things go wrong. Deleting a card can leave the list out of step with the stored cards. And when order preparation fails, the "add card" button stays disabled, so the user can't retry. Both should behave correctly.

After AppSettings.RemoveBankCard, the delete handler trims _bankCardList and calls LoadBankCardList without reloading. The idea is that the current adapter keeps the same list object and picks up the change. That depends on the adapter actually holding that exact instance and being told about the change, and it fails if _bankCardList is null. I'll call LoadBankCardList(true) instead, so the cards are re-read and a new adapter is built from stored data. Keeping the local RemoveAll is harmless. I also need to update the comment, because it describes the old in-place reasoning. _isChangeCardList still gets set so BtnBackOnClick reports the change.

In ShowOnlinePayFormAsync, btnAddCard is disabled before the order is prepared. It is re-enabled in ShowOnlinePayFormCall and OnActivityResult, but when orderRequest is null the method returns and the button stays disabled. I'll re-enable it before that early return and fix the comment to match. Tests should check two things: deleting the last card leaves an empty, refreshed list, and a failed preparation leaves the button enabled.